A killer saw kept asleep by an emitter until the player walks in should behave as if it has just arrived. Its first second of waiting should count from when it wakes, not from scene load. After that second it should start moving. At the moment a late-woken saw may move at once or never settle into its waiting phase, so emitter ambushes misfire.

The emitter test wakes enemies only when the player, not a rock, enters the trigger, and destroyed enemies stay gone. Until now its enemies are bare objects, so it says nothing about what a real enemy does once woken. The saw probably measures its opening wait from a time captured too early, or its Start runs while it is still inactive in our engine. Either would let a saw woken long after load skip its wait. Unity runs Start only on the first frame an object is active, and the saw's timing should follow that rule rather than a scene-wide clock.

In the test I replace one plain enemy with a saw that has a Rigidbody, a KillerSawAI and an Animator, and add it to the emitter's Enemies. I let a full second pass while only the rock has visited, so a wrongly started timer would already have run out. The player body gets a "Player_Center" child, probably because the saw needs it to find its target. Just after the player wakes it, the saw's velocity.z should be 0, and one second later it should be 2. DemoScene also gives the saw a hit body part, and the key-up effect test now runs twice.